When a Unique rule has a Delete, Move or Replace action, the first occurrence of a duplicated value is acted on along with the later copies, so it drops out of the valid file. Only the later copies should be acted on. Merge and duplicates-report actions must keep working on the master row.

Today AddDuplicate adds the rule's Action to the master row the first time that row shows up as a master. It does this whatever the action is. The IsMasterRecord check has to run before AddDuplicateRow, because AddDuplicateRow is what makes the row a master. So with a Delete action, the first A1 in a column is deleted along with its copies. Only MergeRows and DuplicatesReport actually need the master: one folds the copies into it, the other reports the group. I'll keep the once-only check and its position, and add a type test so only those two action types are attached to the master.

I could filter in AddAction or in each action class instead, but this is the one place where the master is chosen. The copies probably get the action elsewhere, and that path still needs a look to confirm they are handled. A test should pin the following. A Delete rule on A1, B2, A1, C3, B2, A1 leaves A1, B2, C3 in the valid file. A Merge rule still concatenates the copies into the master.